In the tutorial, the anchor power can be pressed the moment its step appears, before that step pauses the game itself. When that happens, the game should carry on unpaused, show "Nice! Your ship is anchored in place!", and let the tutorial continue. The existing tutorial test never presses that early, so nothing guards this path. A test should cover it.

The helper WaitFor in the tutorial tests polls the screen by issuing "wait 1" once per iteration, for up to the given number of seconds. So when the power test waits for PowerStep, the click on P1Power2 lands as much as a second after the step's text shows. By then the step's own pause has probably already started, and the test only exercises the late press. To reach the early press, I give WaitFor a step argument with a default of 1, so other callers keep whole-second polling. The power test then polls every 0.1 seconds.

The wait command is built as text, so I format the step with CultureInfo.InvariantCulture. That way "0.1" never becomes "0,1" under another locale, and the file probably needs a System.Globalization import. Summing 0.1 in a float can drift a little, which costs at most one extra short wait within the 20-second limit. I keep the comparison t < seconds as it is. Before the click the test checks that the try-again text is absent; after the click and two seconds of waiting, it checks the anchored message and checks that Game.Paused is false. The actual fix in the tutorial flow lives elsewhere and still needs a look.